Several identifiers in the installer UI are misspelled: CreateShotcut, SetCancelMessgae, and the title-bar panel and its mouse handlers named Panel_TitieBar. These names are hard to search for and look careless. The spelling should be corrected everywhere, and behaviour should stay exactly the same.

The finish page (Install_Step4) has a public CreateShotcut method. It returns early unless IsInstallSuccess is set, and the left-click handler calls it before raising the EXIT event. The same page and the remove finish page each expose a SetCancelMessgae method that sets the cancel labels. None of this logic needs to change. Only the names do: CreateShortcut and SetCancelMessage. Because these methods are public, every caller has to be renamed at the same time. The main form calls InstallStep4.CreateShortcut on exit in INSTALL mode and has a comment that names it. It also calls SetCancelMessage on both InstallStep4 and RemoveStep4.

While I'm at it, I'll fix Panel_TitieBar to Panel_TitleBar, both the designer fields and the MouseDown/Move/Up handlers. Any designer wiring that refers to those handlers by name probably needs a look. The tests reach handlers and controls by string through Ui.Click and Ui.Get, so those literal strings must be updated too, or they will fail at runtime rather than at compile time. The existing tests should go on passing with the same behaviour, including that no shortcuts are created before a successful install.